The input components' event handlers are cluttered with throwaway locals. Some are assigned once and used once. Others are pre-initialised only to be overwritten by an out parameter. Tidy them so the code reads more directly. Bound values, parsing and callback behaviour must stay exactly as they are, since parents rely on them.

In AreaInput, both OnChangeEvent and OnInputEvent convert the event value with arg?.Value?.ToString() into a local changedValue. They assign it straight to BoundValue and never use it again. That local adds nothing, so I assign the expression directly. A null arg or null Value still yields a null string, which the parent receives as-is. After that, OnChange/OnInput and the async callbacks fire in the same order as before. Inlining is better than keeping the local for a future null check, because no such check exists and the comment already documents the null behaviour.

The same cleanup applies across the sibling components. The CheckBox, Int, Long and Double inputs switch to out var in their TryParse calls, and the email form inlines its split and regex-result locals. In the Int and Long inputs, a failed parse still binds 0. In the Double input, a failed parse still leaves the previous value, because the TryParse result guards the assignment. A test should confirm that a null event value binds null in AreaInput and that each callback is still invoked once.